The invoice summary sheet never gets a formula for its last entry. When column P's final value sits in row 20, column Q is only filled for rows 4 to 19, so the last line's invoice total stays blank. Every row through the last one should be filled.

Right now the code takes the last used cell in column P by going up from P1000 with get_End(xlUp), keeps it as filega, and loops i from 4 while i < filega.Row, writing a FormulaLocal into each row. Since the bound is strict, the row that holds the last P entry is left out. This is a plain off-by-one: that last row is real data, not a total or footer, so it needs a formula like the rest. The existing comment even lists this behaviour as if it were intended, so I'll update the comment along with the fix.

The fix is to make the bound inclusive, i <= filega.Row, rather than moving the starting point or adding a separate write after the loop. One edge case: if P has nothing below row 4, filega.Row may come back as 1 or something under 4. Then the loop still runs zero times, the same as before. A test should fill P through row 20 and confirm that Q20 gets a formula and Q21 does not.